The GUI service builds the notification panels without their prefabs, and that does not work today. Some of these panels load the prefabs of their buttons or lines from Resources by path and then copy them. In a launched game no such asset exists, so the load returns nothing and the panel throws. For example, clicking end turn while the player's city builds nothing should refuse the end of the turn. It should then open the idle-city notification with a line for that city, and its dismiss button should close the panel. All of this should happen without exceptions or "left unloaded" messages in the log.

The placeholder today covers two cases. A component field gets a blank element. A template, meaning a serialized GameObject or Component field that the code copies, gets a blank item under the template holder, carrying the components that the code asks of its copies. It finds those components by reading the compiled methods into a list of calls keyed by value. Keys exist for fields ("F"), arguments ("A") and table children ("I"). A string constant has no key made from its text, so the path passed to Resources.Load cannot be matched. Nothing answers the load either, so the engine returns null, and the Instantiate that follows fails in the notification panels.

I need two things. First, the reading has to recognise "load this path from Resources, then copy it." So I give Ldstr a key "S" plus the string. A Resources.Load call whose first argument carries such a key then yields a value keyed "R" plus the path. After reading a type, I collect every "R" key among call results and run the same copy analysis on it that templates get. To do that I change FindCopies to take a key rather than a FieldInfo, and templates pass GetKey(field). Second, the load must actually return something. Setting ResourcesAPI.overrideAPI once lets me answer by path from a static map of blank items. Any other path goes to base.Load. The other option would be real prefab assets on disk for every such path, which defeats the point of building panels without their art.

The prefab items are shared by path across all types. A second panel that loads the same path should therefore add to the existing item, not replace it. If Unity has destroyed the item, the item == null check recreates it. I move the template body into a shared FillItem. That method parents the item under the template holder and adds AgeTransform only when it is missing, since a reused item may already have it. It then adds and fills only the components the item lacks. I call CreatePrefabs before AddAskedComponents when filling a component, so the item exists before the panel's own code could run. On load, a request for GameObject returns the item itself, and a request for a component type returns item.GetComponent of that type. A path built at run time gets no "S" key, so it stays unhandled; the engine's normal load handles it as before.

The copy analysis also misses cases. The panels keep a copy in other ways, for instance Instantiate(prefab).GetComponent<T>() stored into a field and used later through that field. To cover this I note every stfld of a keyed field as a call to FieldInfo.SetValue, with the field as receiver and the stored value as the second argument. FindCopies then widens its set of copies to a fixed point: a field set to a copy is a copy, and a generic GetComponent on a copy is a copy. It repeats until the count stops growing. I also stop matching only GetComponent and GetComponentInChildren on copies. Any call on a copy or a table child goes through FindAskedComponents, so everything asked of the copy, not just lookups, is recorded.

The synthetic SetValue calls now sit in the shared call list. Other scans that match calls by method name or receiver should be checked to make sure they do not misread these calls.

The test should open the idle-city panel through the refused end of turn. It should check that the turn is still 0 and that exactly one visible line exists, whose select button's data object is the colonised city. Dismissing should hide the panel, and no exception or "left unloaded" message should be logged along the way.